The "Recently viewed employees" preference window, opened from the Preferences menu, appears as an ordinary modeless window. The user can keep working in the main form while it is open, or leave it open behind. It should behave as a modal dialog owned by the main form. OK should save the entries count and keep-history choice. Cancel should leave both stored settings untouched and close the window.

Today mnuPrefRecentlyViewed_Click creates a frmRecentlyUsedSetting, hooks SavePreferences to FormClosed and calls Show(). The test fits that. It clicks the menu item, grabs the last open frmRecentlyUsedSetting from OpenForms, fills in txtNoOfEntries and chkSaveHistoryList, and clicks OK. Once the handler calls ShowDialog(Me), PerformClick on the menu blocks until the dialog closes. Touching the form afterwards no longer works, so the setUp helper has to register its actions before the click. It does that through WhenShown(Of frmRecentlyUsedSetting), which runs a callback when the form appears.

I'm also widening the test to cover Cancel. I make keep a nullable Boolean: Nothing means fill in the fields and press btnCancel, and a value means press btnOK. After the existing OK round with "2"/False, I assert the stored settings read "2" and "False". Then I enter "7" and cancel. I check that no frmRecentlyUsedSetting is left in OpenForms, and that NoOfRecentlyViewedEmployees and SaveEmployeeHistoryList still read "2" and "False". SavePreferences still runs on FormClosed whichever button closes the form, so the cancel check pins down that it does not write the unconfirmed values. Whether it tells Cancel from OK may still need a look. Finally the test restores the original values with a normal OK.